The scenes this code builds for play and test runs don't quite match the real game. Several objects have spaced names: the main camera, the UI camera in both places it is created, the character body and animated prefabs, and the player's icon, symbol and skeleton. Game scripts or checks that expect the unspaced names probably won't find them, so behaviour in these runs can differ from the game. The claw under the walls also never plays its sound. The built scenes should use the names the game expects, and the claw should play its "claw" clip.

Right now the builders name objects with spaces: "Main Camera", "UI Camera" (in the game setup and again in Windows), g.Name + " Body", g.Name + " Animated", "Player Icon", "Player Symbol" and "Player Skeleton". The tags are already unspaced ("MainCamera", "UICamera"), so only the names disagree with what the game uses. I think the runtime scripts, or the new tests that read object names, look these up by the unspaced form. Any name-based lookup against the current scene will then miss, or fall back to something else without complaint. I'll confirm which scripts depend on each name before I treat the list as complete.

The fix is to rename at the point of construction, so every object matches its tag-style name and the character prefabs are named after the goods item with "Body" or "Animated" appended directly. I could instead teach the lookups to accept both spellings, but that hides the mismatch, and the other code should stay as it is. The new run test only checks that the body's name starts with the chosen character's name, which holds whether or not there is a space. So the rename doesn't risk that assertion, and it doesn't prove the rename either.

The claw is a separate gap. Walls gets a WallController, and there is meant to be a Claw child under it that makes a sound, but nothing attaches a sound player. I'll find Walls/Claw under the camera transform, add a GAMESfxPlayer and set its clip to Clip("claw"). This only works if the Claw child already exists right after WallController is added, meaning the controller builds it in Awake or at add time. If it is created later, Find returns null and boot fails with a null reference. I need to check how WallController creates that child before relying on the path. Attaching the player directly is cleaner than giving WallController knowledge of audio.

Both UI camera constructions must be renamed together. Otherwise the windows scene and the game scene disagree and a lookup works in one and not the other. The seeded Random.InitState(7) in the harness makes the generator deterministic, so spawn-based tests stay stable whatever the names are.

A test should boot into the game and check that the objects are findable by their unspaced names: MainCamera, UICamera, PlayerSkeleton, PlayerIcon and PlayerSymbol. It should also check that the body for the chosen character is named with the item name followed directly by "Body". Finally, it should check that the Claw object under Walls carries a GAMESfxPlayer whose clip is the "claw" clip, and that booting doesn't throw.